The test project carries several private copies of the same reflection helper for invoking non-public methods. The form tests have their own `Call`, which always passes a null sender and empty event args, and the communication tests have another that casts the result to bool. The shared test environment already has a general `Call`, but it looks methods up by name alone, so it fails when the name is overloaded. I want one shared helper that every test uses, so the copies stop drifting apart and tests stop breaking on overloads.

Today this form test file has a private static `Call(Form, string)` that finds the handler by name and invokes it with `null, EventArgs.Empty`. It also reaches into `Form_InputDataName` with a long inline `GetField` call to get at `txtDataName`. The shared `TestEnv.Call(object, string, params object[])` uses `GetMethod` with only non-public instance flags, and that throws an ambiguous-match error if the name has overloads. Most likely that is why the communication tests wrote their own version, which filters by name and parameter count.

I'll move the parameter-count matching into `TestEnv.Call`: take the non-public instance methods, choose the first whose name matches and whose parameter count equals the number of arguments, then invoke it. Callers then drop their local copies. Here I add `using static TorsaRo.Tests.TestEnv`, delete the private `Call`, and pass `null, EventArgs.Empty` explicitly at each handler call. That keeps the shared helper neutral instead of hard-wiring event-handler arguments into it. The text box access uses `Field<TextBox>`, which the communication tests already call from `TestEnv`.

One edge case is that matching by count alone still picks the first of two overloads with the same arity. The tests don't appear to hit that. A missing method now fails at `First` rather than with a null reference, which is an acceptable failure for a test. `TestEnv.Call` returns `object`, so the communication tests must cast to bool. The existing form and serial-transmission tests are the check on all of this.